The BaseE4 land enemy picks a target even when it is behind it, then charges in its facing direction, away from that target. It should only pick a target that is ahead of it. Otherwise the charge is wasted and the unit looks broken.

Right now BaseE4 finds a collider with Physics2D.OverlapCircle around its body within _attackRange, on __enermyLayer. It sets __attackTarget only if a Linecast on BaseData.SCAN_LAYER_TERRAIN is clear. OverlapCircle covers every direction, and there is no facing check. So a target behind the unit becomes __attackTarget, and the charge then runs along __direction, away from it. The existing comment says so outright.

I'll add one more condition: the horizontal offset (target x minus own x) times __direction must be strictly positive. A target exactly level in x is then rejected, which seems fine, since there is no direction to charge in. I won't switch to a raycast along the facing. That would narrow the scan to a thin line and change which targets are found, when all I want is to drop the ones behind. The comment gets rewritten to match. A test should place one target just behind and one just ahead, each within range with clear terrain, and check that only the one ahead is picked.